The user deletion code in UserService uses local names that read badly. The annual leave loop variable is called allAnnualLeave even though it holds one record. Rename it so each name says what it holds, without changing what the deletion does.

In this part of the deletion path, allAnnualLeavesForUser collects the annual leave records that belong to the user. The foreach then calls _annualLeaveDatabase.DeleteAsync on each one, passing CancellationToken.None. The loop variable is named allAnnualLeave, which reads like a collection when it is really a single record, so anyone reading the delete call has to check twice. I'll rename it to annualLeave. That keeps it in line with the collection name and the DeleteAsync(annualLeave.Id) call. The same cleanup touches other UserService parts: an updater variable once named globalAppSettings, and a cast user once named u.

This is only a rename. I'm keeping the in-memory filter, the CancellationToken.None argument and its comment exactly as they are, because changing cancellation or query behaviour would be a separate decision. Tests should still show that all of a user's annual leave records are deleted and that other users' records are untouched. The build should confirm that no reference to the old name is left.